The game speed multiplier property in GameSpeed stores its twenty-minute ramp duration in a variable named as if it held minutes, when the value is actually in seconds. A comment has to explain the mismatch. Make the name match the unit, and tidy the getter, without changing behaviour.

The getter computes a normalized time by dividing the elapsed time, Time.time minus GameTimeStarted, by a duration of 60 * 20. That is 1200 seconds, or twenty minutes. The result feeds Mathf.Lerp between GlobalGameSpeedMin and GlobalGameSpeedMax. The local is called minutesForMax, but Time.time is in seconds, so the value is seconds too. The existing comment even has to warn "despite the name this is seconds." Rather than keep a warning comment, I rename the local to secondsForMax so the unit is clear from the name, and I reduce the comment to the plain conversion.

I also return the Lerp result directly instead of going through a temporary result variable. That variable adds nothing. The math is identical. Lerp still clamps, so the multiplier holds at the max after 1200 seconds, and at 600 seconds it gives the midpoint, which is 1.5 with defaults of 1 and 2. A test would pin those points: the min at start, the midpoint at 600 seconds, and the max at and beyond 1200 seconds.